Two methods in the entity that holds folders of file items are hard to read. The full-text content method uses a misspelled temporary name and an extra variable just to return it. The lookup by a combined folder/item identifier uses a cryptic name and needless parentheses. Tidy both methods without changing their behaviour.

FetchFullTextSearchContent flattens every folder's FileItem entries, calls each one's FetchFullTextSearchContent, drops null or empty strings, and joins what is left with a single space. The sequence lives in resultFileContensList, which is misspelled and wrongly called a list since it is a lazy enumerable. The joined string goes into resultFileContent only to be returned on the next line. I'll rename the sequence to itemContents and return string.Join directly. The lookup method splits fullRecId on backslash, slash or the platform separator into at most 2 pieces. It returns null when the id is null, when there are not exactly two pieces, or when the folder isn't found. Otherwise it asks that folder for the second piece. The only oddity is the name srr and the extra parentheses around Folders.Get, so srr becomes parts.

This is cleanup-only work. The split limit, the separators, the empty-string filter and the join separator all stay the same, so callers notice nothing. Both names are local, so nothing else needs updating. Existing tests, if there are any, should still pass. A useful test would check that empty item contents are skipped and that an id with no separator returns null.